The crash and restart behaviour of the race has no tests. Nothing checks that steering off the crash map crashes the skier, turns the ragdoll on, counts the crash and fires a vibration, or that the restart puts the skier back in the lane centre 20 units behind the crash point. Nothing covers a missed gate sending the skier back before it to try again, or an obstacle such as a hut on the lane crashing the skier. These are core race rules, so I want tests that pin each of them down and catch regressions.

The race tests already start a race through StartRace, take the live skier, drive it by tilting the device through EngineHost.Tilt, and advance frames with host.RunUntil and a frame budget, reading the skier's state through the Status helper. That is enough to script a crash without a new harness. I will write two scenarios: one for the crash map and gate rules, and one for obstacle collision.

In the first scenario I wait until a little over three seconds of race time, tilt hard right, and wait for CRASHING. I check that X is in a plausible off-map range and record the track distance at the crash. After clearing the tilt and running one frame, I expect the ragdoll to be on: GetIsRacing returns true and the skier's Rigidbody is no longer kinematic. FirstLap.crashCounter should be 1, and an EventVibrate should be in the pass events. When the status goes back to RACING, the ragdoll should be off, X should be on the lane centre to six decimal places, and the track distance should be about 20 less than at the crash, with half a unit of slack each way.

Then I test the missed gate. I steer right past X 5, countersteer until the sideways velocity falls below 0.5, and coast past Z 61 while still beside the gate. The skier should be snapped back to X 0.0. I compare exactly here because the reset sets X to zero instead of integrating towards it. I read the gate position from the first flag's Spacing, not a hardcoded number, and expect the skier about 20 before it with no flags passed. It must then pass the gate on the second try, and the crash counter must still be 1. That last check matters: a missed gate sends the skier back but does not count as a crash.

The second scenario needs an obstacle on the lane without touching the shared track for other tests. GameHost accepts a data setup callback, so I append a trackColl mesh to Track01.txt in that test's own data copy. The mesh is a single vertical quad at Z 45, spanning X −3 to 3 and Y −20 to 0. The skier runs straight and should reach CRASHING with Z between 38 and 45 and X near zero. The lower Z bound allows the look-ahead ray to trigger the crash before the skier reaches the wall.

Something else has to change for that to work. The test level in RaceLevel leaves the skier's Rig child at the model origin, which is ground level. I think a look-ahead ray cast from there runs along the ground plane and only grazes the bottom edge of the quad, which would make the hit unreliable. Moving the rig up by one unit in local Y makes the ray, and probably the ragdoll body, sit at a realistic height. I still need to check that this does not shift the camera target or foot positions in ways the existing finish tests depend on. The frame budgets are generous but bounded, so a broken rule fails instead of hanging.